The server-page code names its local variables in misleading ways. The result of `UserSettingsValidator.ValidateServerName` is held in a variable called `user`, though it is an error message. `ServerConfigLoader` instances go by `serverConfig` or `config`, which reads like the `ServerConfig` data itself. Readers misread what each value is. The names should say what they hold and be consistent across pages, with behaviour unchanged.

In the rename handler, `ValidateServerName(nameTextBox)` returns a string. The code treats null or empty as success and otherwise puts the string into `errorMessage.Text`. So it is plainly an error message, yet it is stored in `user`. That is especially confusing in a file that also deals with user data. Calling it `error` makes the `error == null || error == ""` check and the `errorMessage.Text = error` assignment read correctly.

The config saves have a similar problem. Each one creates a `ServerConfigLoader` and calls `Save()`, but the local is named `serverConfig`. That looks like the `ServerConfig.Instance` singleton the surrounding code is editing. This happens when group features are reset, after the rename and when a server is removed. The login and logout page has the same pattern under the name `config`. I'll call it `loader` everywhere so the role is obvious and the pages match. Extracting a save helper is an option, but it isn't needed here, and keeping the change to renames leaves no room for behaviour drift.

Each name is local to its own block, so there are no clashes. The order of calls stays exactly as it is, including the comment saying the config is saved before the engine settings change. Nothing new needs a test. Existing behaviour around rename validation and config saving should simply keep passing.